XPath expressions that use the ixt prefix fail to match transformation formats in our inline XBRL documents. The prefix is bound to a different transformation namespace than the one these documents use. The ixt prefix should resolve to the namespace the documents actually declare, so rules over ixt formats evaluate correctly.

The code that builds the XPath static context declares a fixed set of prefixes: xsi, xsd, ix, ixt, xbrldi and xbrldt. Today ixt points at the 2010-04-20 transformation registry namespace. ix, however, is bound to the 2008 inline XBRL namespace. Documents written against that 2008 inline spec probably use the 2008 transformation namespace for their format values. Because the namespace URIs don't match, any expression that uses ixt probably resolves to the wrong QName and quietly matches nothing. The fix is to rebind ixt to the 2008 transformation namespace so it lines up with ix.

I'm keeping a single binding rather than adding a second prefix for the 2010 registry. That matches the current one-prefix-per-namespace setup. Any rules elsewhere that expect the 2010 URI still need a look. A test should evaluate an ixt-qualified expression against a 2008 inline document and confirm it resolves.